The voice part of the main form no longer builds cleanly against the voice layer. The Edge TTS provider value it refers to now has different casing in the voice provider enum. The file also pulls in many namespaces it does not use. The voice list, the preview, stopping the preview and audio rendering should keep working through the form as before, for both Edge TTS and Windows voices. When the Edge service is down, rendering should fall back to Windows.

This part of MainForm fetches the voice list by calling Program.VoiceManager.GetVoicesAsync with VoiceProviderType.EdgeTTS. It maps the results into TtsVoiceOptionDto, defaulting the language to "es-MX". The preview path resolves a provider from the voice name and sends Edge voices through PlayVoiceManagerPreviewAsync. The enum member is now EdgeTts, and the config key the tests write is "EdgeTts" as well, so both references have to use the new name. That is a straight rename, not a behavior change. I'll check the rest of the project for other EdgeTTS uses rather than assume these two are the only ones.

The file also imports Characters, Dialogue, Helpers, Timeline, Video, and several Infrastructure namespaces (Editor, Media, ProjectPackages, VideoExport). The voice code here does not use them, so I'll drop them. I'm keeping Assets, Projects, Scenes and Voice, though I should build to confirm nothing in this partial still needs one of the dropped ones. The bridge handlers for the tts.* and edgeTts.validate.* messages are wired in another partial of MainForm. The tests should go through MainForm as Program creates it. They should list es-MX-DaliaNeural under "Edge TTS" next to a Windows "es-" voice. They should confirm that tts.stop ends the preview player process, and that a render returns RIFF audio. A longer text must give a longer duration, and the last mouth cue must end at the audio's duration. An Edge voice whose service is unreachable must still render through Windows.